The OTA parameter settings class cannot be used through the shared interfaces namespace, Fleet_Manage.Interfaces. The OTA, prefecture and report entity classes are moving onto interface contracts there. Code that should depend only on those contracts still needs the concrete parameters class to read the OTA name, text, region fields, ids, expiry days and default gas-station values. The parameters class should satisfy its contract in that namespace too. Every existing getter and setter, and every null check, must behave exactly as it does now. Existing callers must not notice any difference.

Today Ota_Params exposes a set of untyped properties and their companion checks: Ota_IsDimos, Ota_Text, Ota_Name, Ota_Name_Gen, Ota_Nomarxia, Ota_Perifereia, Ota_DD_ID, Ota_ID, OtaDescr, OtaDDDescr and TorlafenKeys. Each has a ReadOnly Boolean *_IsNull that tests its backing field against Nothing. Place, Days_B_Expiration, Def_GazSt_ID and Def_GazSt_Descr have no _IsNull companion. Because these properties are declared without a type they are Object. An unset value comes back as Nothing, not as a default like False or 0. None of these members is tied to any interface, so the only way to reach them is through the concrete class.

The need comes from the new entity classes, Ota, Nomos and Report. Each one implements a contract from Fleet_Manage.Interfaces (IOta, INomos, IReport). The parameters object is the odd one out. Anything written against the interfaces still has to reference Ota_Params directly to get at the OTA settings. I want every public property of Ota_Params bound to its matching member of IOTA_Params in that namespace.

I could add separate private members that implement the interface and forward to the public ones. That doubles the surface and gains nothing, because the names already match one to one. Instead I attach an Implements clause to each existing public property. The public names, the Object typing and the bodies all stay as they are. The getters keep their quirks. Ota_IsDimos treats only Nothing as null and lets any other stored value, DBNull included, go through the Boolean cast, which throws if it cannot convert. Days_B_Expiration returns its value as a string, so a stored 30 reads as "30". Def_GazSt_ID yields Nothing, not an exception, when the stored value cannot convert to Integer. I am not changing any of that here.

The signatures have to line up exactly or the build fails. Each *_IsNull has to be a ReadOnly Boolean property in the interface. The value properties have to be read/write and typed Object, since an untyped property is Object. Some are declared with empty parentheses and some without, but that makes no difference to the signature. The class declaration also needs to state that it implements IOTA_Params. I need to confirm the interface declares exactly this set of members. Any member it has that the class lacks, or any mismatch in ReadOnly, will stop the build. The Value function near the top of the class stays outside the contract unless the interface asks for it.

I also need to check the other code in the project. If any existing code declares its own members with these names against that interface, it would clash. Because the public surface is unchanged, current callers of Ota_Params keep compiling and behaving the same.

A test should reach an Ota_Params through an IOTA_Params reference and check several things. An unset Ota_Name returns Nothing and Ota_Name_IsNull is True. Setting a value round-trips through the interface. Days_B_Expiration set to 30 reads back as "30". A non-numeric Def_GazSt_ID reads as Nothing. Ota_IsDimos set to DBNull still throws on read. Reading each property through the interface and through the class should give the same result, which confirms the bindings point at the right members.